The test helper that simulates pressing Enter only calls the control's key-down handler. It skips what a real key press also does: window pre-processing, the typed character and the key release. Problems such as the Enter character still reaching a combo box after its KeyDown handler has acted go unnoticed. The tests should press Enter the way a user does, so those problems show up.

Right now PressEnter calls Raise(ctl, "OnKeyDown", New KeyEventArgs(Keys.Enter)), which invokes the protected method by reflection. That fires only the KeyDown event. It never runs PreProcessMessage, where the form can consume Enter. It also never delivers WM_CHAR, so no KeyPress happens and nothing is typed, and it never sends WM_KEYUP. So a handler like cmbCustomer_KeyDown looks correct in tests even if the carriage return still reaches the combo afterwards. I'll focus the control, then send WM_KEYDOWN, WM_CHAR and WM_KEYUP with Keys.Enter as the wParam. That value is also the carriage-return character code, so one value serves all three. WM_KEYDOWN goes to WndProc only when PreProcessMessage returns False, and the other two always go. Using ctl.Handle forces the handle to be created. SendKeys would depend on real focus and a live desktop, which is unreliable under Mono. Raising OnKeyPress by hand would still skip pre-processing.

Message is a structure, not an EventArgs, so Raise has to take Object. Once the helper behaves like a real key press, cmbCustomer_KeyDown needs e.SuppressKeyPress so the Enter character no longer reaches the combo. The order of dates in the search test probably matters now, because state left over from one entry affects the next. That still needs a look. The tests should pin down that Enter moves focus and that no stray character or leftover text remains.